The session tests should cover what happens after a restart. When the in-memory login response is lost, the app should pick the session back up from the token it saved, so the user does not have to sign in again. Logging out should then clear every key the session wrote to secure storage, not only the token. The test for the landing page's sign-in button adds nothing beyond the login tests and can be dropped.

Right now the session tests log in through the login page with the `LoggedIn` helper. They check that logging out returns to `LoginPage` and that the "Token" key in `SecureStorage` is null. Nothing tests the resume path. After `RaltenexAPIClient.ClearLoginResponse()` the user detail should read null, and after `GetToken()` it should come back from storage. Checking only "Token" after logout also misses the other keys the session writes: "TokenExpires", "MemberKey", "CampKey", "StateKey", "LanguageKey", "FullName" and "ShouldShowExpiredMessage". I'd rather call the client directly than drive a restart through the UI, because the thing that matters is that memory is cleared while storage stays.

The new test logs in, clears the login response, and asserts that `GetUserDetail()` is null. Then it calls `GetToken()` and checks that `IndKey` is the known fake-server id "1d000000-0000-0000-0000-000000000001". Finally it calls `LogoutAsync()` and asserts that each of the eight keys is null. I'm dropping the landing-page sign-in test, which takes away the only use of the `LandingPage` namespace, so that using goes and `RaldaRa.Services` comes in. One thing still to check: clearing the login response is static, so it might leak into other tests if the server state isn't reset between them.